The flat expander on Windows can only be styled through its header and content background colors. There is no way to draw a border around the header, or to make that border react when the pointer is over the header or when the header is pressed. Other platforms and our own design call for a bordered header that gives visible hover and active feedback. Please make the header's border color (resting, hover and active) and its border thickness settable on the expander, including from the cross-platform side. The default should stay borderless so existing screens look unchanged.

Right now the WPF `FlatExpander` registers two brush dependency properties, `HeaderBackgroundColor` and `ContentBackgroundColor`. Both use `AffectsRender` together with `SubPropertiesDoNotAffectRender` and have plain CLR wrappers. The cross-platform handler maps Eto colors onto these through `ToWpfBrush` and `ToEtoColor`. Nothing describes the header's border, so neither a template nor a caller can set one.

I'll add three brush properties: `HeaderBorderColor`, `HeaderHoverBorderColor` and `HeaderActiveBorderColor`. I'll register them the same way as the existing background brushes, with a null default and the same metadata flags, so a template can bind to them and a changed brush triggers a redraw. I'm adding separate brushes rather than one border brush plus template-only triggers with hard-coded colors. That way the resting, hover and pressed states can each be themed from outside, which is what the handler needs to expose. Thickness is a different case. It is a `Thickness` that defaults to `new Thickness(0)` and uses `AffectsMeasure`, because a border width changes layout and not only paint. The zero default keeps current screens borderless.

The handler side needs matching members. The three colors go through the existing brush conversions. Thickness maps to Eto's `Padding`, so converting from WPF truncates the double edges to int, which is acceptable for border widths. One edge case: the brushes default to null, and reading a border color before any is set passes null into `ToEtoColor`. That conversion probably copes with null the same way it already does for the background brushes, but it still needs a look. The control template is also still to be updated to bind the header border to these properties and to switch brushes on mouse-over and pressed triggers. The Eto-facing widget interface probably needs the new members as well.

A test should check that a fresh expander reports zero header thickness and draws no header border. It should check that setting the thickness through the handler round-trips, truncating fractional values. It should also confirm that each of the three brushes reaches the WPF control and shows up in the right state: resting, hovered and pressed.